The issue repository is spread over several source files, but they do not build as one class. Most declare `IssueDAORepository` as a plain class, while one declares it partial with a primary constructor. The project should compile with a single repository type combining all these parts, and with no dead imports left.

Every file but one declares `public class IssueDAORepository : CRUDDAORepository<Issue, IssueEF>` under the same namespace. One file already uses `partial` and also carries a primary constructor taking `EntityContext` and `IMapper`. The compiler rejects duplicate non-partial declarations, and it also rejects mixing partial with non-partial declarations of one type. So every file has to say `partial`. Renaming the pieces into separate classes would break callers, who expect one repository.

I also want to drop the primary constructor from that file's header and give the constructor one explicit home, so no single part file quietly owns construction. I still need to confirm where that constructor lives and that DI registration and the base-class call are unchanged. While I'm in each file, I'll remove the usings that nothing references. Here that means the expressions helpers and the DTO enums imports.

The real check is a clean build, followed by the existing repository tests. Those tests should confirm that the merged members, including `new`-shadowed ones like `GetLinkedIssues`, still resolve on the same type.